Several spots in the map code are hard to read and easy to misread. In the tile-scanning routine the variable counting columns is named as if it counted rows and vice versa. Tile loading hides an assignment inside an array index. A loop bound is written backwards, and a local random generator's name is misspelled. The spikeball code has the same column/row name swap. The map logic should read naturally, with names matching what they hold, while the game behaves exactly as it does now.

The scan over the tile grid computes yyy from MaxX / 32 and xxx from MaxY / 32. It then runs y up to xxx and x up to yyy. The result is correct, rows up to MaxY / 32 and columns up to MaxX / 32, but the names say the opposite. Anyone who "fixes" the bounds to match the names would break non-square maps. I want xxx to come from MaxX and yyy from MaxY, with each loop bounded by its own name. The iteration stays the same. The spikeball removal code has the same inversion. divX holds beginY / 32 and divY holds beginX / 32, and they are passed in swapped order, so TransformSpikeballIntoTile already receives the column first and the row second. Renaming them so divX comes from beginX, and passing divX then divY, keeps the arguments identical.

In the first row of tile loading, the index is written as y = 0 inside the subscript. That resets y on every pass just to index row 0. Writing the literal 0 for both tile and tilefile is clearer. This is safe because the following loop sets y to 1 before it uses it. The follower reset loop's 49 > a becomes a < 49, which is the same bound. The misspelled rondom becomes random; it is a local only.

No behavior should change. A test should confirm that a non-square map still converts every tile in the 76–81 range across its full width and height. It should also confirm that an off-screen spikeball turns back into a tile at its original column and row.